The pipe data class, along with its sibling for structures, has small naming and clutter problems that make it misleading to read. A long-typed handle parameter is called strHandle. A private method named like a setter only returns a bool and changes nothing. BuildDictionary nulls fields just before reassigning them. This is a cleanup that must not change behaviour.

Today BuildDictionary sets myDictName and myDictHandle to null and then at once assigns new dictionaries to them. The null stores do nothing. GetPipeByHandle(long strHandle) takes a number but carries a string-style prefix. It forwards strHandle.ToString() to the string overload, which is where the culture note in its comment comes from. SetCrossDrainFromLocation sounds like it writes state, but it only checks the location text and returns a bool. The CulvertLocation setter is what assigns that result to myData.IsCrossDrain. I am dropping the null stores, renaming the parameter to handle, and renaming the helper to IsCrossDrainLocation so the name says it is a predicate. I am not folding the logic into the setter, because the doc comment describes the helper's blank, trim and null rules, and those belong on it.

The helper is private, so its rename stays in this file. Renaming the parameter can only break callers that pass it by name, and that probably needs a quick search. The structure class gets the same fixes: the null stores, strHandle, a loop variable named iPipe, and a redundant ToString on the LT/RT string. Tests should pin down the unchanged behaviour: blank or null location gives true, " Undefined " gives false, and lookup by a long handle still finds the entry.